When the scheduling filter form is reopened with saved search criteria, the customer group or customer range choices are not restored reliably. The form should show the saved mode and the saved customer selections, so users do not have to pick them again.

`SetFilterForm` first restores `customerGroupComboBox`, `customerRangeFromComboBox` and `customerRangeToComboBox` from `_searchCriteria`. Only after that does it set `customerGroupRadioButton` and `customerRangeRadioButton`. Changing a radio button probably runs a checked handler that resets or disables the combos for the mode it switches to or away from. That would wipe the values just written, so the form ends up in the right mode but with empty or wrong customer selections.

The simplest fix is to move the two radio assignments before the combo restores, so any handler runs first and the saved selections land last. I could instead add a flag that suppresses the handlers while loading, but that touches more code and the reorder is enough. The work order, quoting and sales order search forms set these radios in the same late position, so they need the same reorder. The `Id == 0` branches that set a combo to null should still behave as before.

A test should load criteria with a customer group set and check that the group radio is checked and the combo shows that group. It should do the same for a customer range, checking that both from and to are kept.